The selection helpers in CRj.LogicExtensions have opaque names like jgYs and xgY3. That makes it hard to tell what calls such as CombineShapes and UnlockObjects actually do to the selection. Callers should read by intent, using names like ExpandLayers and Locked, and behave exactly as before.

CombineShapes expands the selection with jgYs(Selection, false), keeps the VectorShape items and combines them when there is more than one. UnlockObjects checks xgY3(Selection) for any results. If there are none, it reports "Failed to find selection!" and returns; otherwise it records an edit and unlocks. Nothing about that logic is wrong. The problem is that jgYs and xgY3 say nothing about their purpose, so every caller reads as a puzzle. Renaming the helpers in LogicExtensions to ExpandLayers and Locked, and updating the call sites, is the smallest fix. I prefer this to adding wrapper methods, which would leave two names for the same operation.

The same rename touches other callers of these helpers: TopLevel, InLayer, CombinedSizingRect, CommonLayer, AllLocked, ReferencedPages, AtPoint and Without in the selection and move code. It also touches an image asset, Missing. I still need to search the project for any remaining uses of the old names, because the build will fail on any I miss. The arguments stay the same, including the false flag passed to ExpandLayers, so behaviour should not change. Tests should confirm that combining two or more shapes still works and that unlocking with no locked objects still shows the same message.